Mitre-joint angle calculation crashes when a parent roof's world surface has a non-flat base surface. The cast to a flat base surface yields null, and reading its normal throws. A curved or otherwise non-flat roof should simply produce no joint angle, with direction and extension left unchanged, rather than an exception.

CalculateJointAngleValues gets the parents of this joint and the other joint. It already returns false when either side has no parent or no world surface. It then casts each face's BasisVlak to DhGeBasisVlakPlat with "as" and immediately reads Normaal on both. When a roof surface isn't flat, the cast gives null and the Normaal access fails. The code quietly assumes every roof plane is flat, so nothing catches this.

The method already follows a "return false and leave the ref arguments untouched" contract. The cleanest fix is to extend that contract: if either cast is null, bail out before computing rotatiehoek or building the transformation. I also update the summary to say "flat world surface". GeefInwendigeHoek in another file does the same cast and gets the same null check, so the two stay consistent. Tests should cover one flat and one non-flat parent, and two non-flat parents. In both cases the method should return false and leave angle and afstand unchanged. Two flat parents should behave as before.